Several names in the map and utility code are cryptic or misleading, such as `gmk`, `kMap`, `MapCells`, `cc`, `ic` and `b`. They make the code hard to follow. I want descriptive names throughout, with no change in behaviour, so that future maintenance is easier.

In `Map.UnRegister` the component's footprint is held in a local called `MapCells`. That name shadows the type name in spirit and says nothing about where the list comes from. Each element is called `kMap`, which reads like a map rather than a cell. The method unregisters the component from each cell. When a cell's `RegisterCount` reaches zero, it removes the cell from `map` and returns it to `cellFactory`, and at the end it clears the footprint. I am renaming these locals to `footPrint` and `cell`, and I am renaming the delegate parameter `gmk` to `index`. The logic stays exactly as it is. I am keeping this a pure rename and not restructuring the loop.

The same cleanup applies in the other files. In `Factory`, the `cc` constructor parameter becomes `cacheCount`, so the assignment needs `this.cacheCount` to avoid assigning the parameter to itself. `Free`'s `ic` becomes `item`, and the temporary in the dequeue path can go. In the utils, `b` becomes `boxes`. The one subtle edge is that `this.` qualifier. A test that constructs a `Factory` with a cache count and checks that `Free` followed by the dequeue path works would pin the behaviour down, and the existing map register and unregister tests should pass unchanged.